Two bugs show up after reloading the level or switching input mode. Once an enemy has attacked, it stays in attack mode on the next load instead of patrolling. And when touch controls are on, the player's gun can't be fired. After a reload the enemy should patrol again, and shooting should work whether or not touch is on.

Right now the test harness's Launch resets EnemyAione.is_attack by hand before each build. That hides the real bug: is_attack is static, so it survives a scene reload, and an enemy that attacked before comes back already attacking. The fix belongs in EnemyAione.Start, which should clear is_attack every time it runs. Then Launch stops touching it. Launch should reset GameController.is_touch instead, because that is the other static the tests now toggle. The patrol test reloads after the attack phase, waits one frame, and checks that the animation playing is "Walk_Rifle".

For touch, FPSInputController.Update calls touchMove.OnDragDirection without any check. When GameController.is_touch is set there are no drag areas, so touchMove is probably null, and Update fails before the shooting logic runs. I'll return early when touchMove is null rather than build fake drag areas. The shooting test relaunches with is_touch set, performs a drag, sends Is_shooitng true, and expects Ammo to be 29.